The t-ratio reported for each spread parameter of the random-parameter fitter is wrong. Today that column shows the parameter's standard error, and for a zero variance it shows NaN. It should show the t-ratio: the absolute value of the spread value divided by its standard error. Users read this figure to judge whether a spread can be estimated, so the current number misleads them. At the same time, the fitter must build and keep working against the shared choice-model base class and the design and settings types it uses, since those now expose readable member names.

In `AccumulateVariance`, the fitter loops over the spread parameters. For each one it reads the variance `vv` from the diagonal of the stage covariance matrix. It then computes `v23` as the squared z-value times `vv`, divided by the squared point value. It also computes `v4` as `Math.Abs(vv / Math.Sqrt(vv))`. That expression never uses the parameter's value, so it is just the standard error for positive `vv` and NaN for zero or negative `vv`. `v4` is stored in `dui[index2]` next to `duh[index2]`, and `dui` is the t-ratio array, so the reported number is simply the wrong quantity. The fix is to divide the value `draw` by `Math.Sqrt(vv)` and take the absolute value. I also want to replace the misleading comment with one that states what the number now means.

The rest of the work is about compiling against the base class. `ChoiceModelBase` and the types around it now use descriptive names. These include `IsAggregate`, `OwnerLayer`, `ChoiceSituationCount`, `Options` with `UseCache`, `AllowEmpty` and `Precision` through `OutputSettings`, `Space.BlockCount`, `EnsureUpdated`, `GetInformationMatrix`, `Invert`, `ReduceToIncluded`, `Invalidate`, `GetCovarianceMatrix`, `informationAverage`, `expUtilities`, `sEstimate` and `zValue`. This file still uses the old short names, so I rename every use one for one. I keep the logic the same, because the sibling evaluators are being moved the same way and any change in behaviour here would be hard to separate from the t-ratio fix. Two casts are now pointless: `((ChoiceModelBase)this).AlternativeCount` becomes `this.AlternativeCount`. The catch for `ConfigurationException` needs `System.Configuration` imported, just as the other evaluators now import it.

The output-index getter changes too. The random, fixed and combined cases move up by three in both branches: 17/15/16 become 20/18/19, and 9/7/8 become 12/10/11. The cases that return 14 and 1 stay the same. This probably follows a re-numbered list of result selections elsewhere, and I still need to check that the consumer of these numbers agrees. If it does not, the wrong table gets chosen without any error.

There are also stale comments. A few still mention `bd_.cy`, `bd_.eb` and `dts`, even though the code now reads `Options.UseCache`, `Options.AllowEmpty` and `informationAverage`. I want to update them so they name the current members. Anything else in the project that reaches into this fitter under the old names, such as `be_` through `NumRows`, also still needs a look.

There are edge cases in the new t-ratio. If the variance is zero and the value is nonzero, the division gives Infinity. If both are zero, it gives NaN. A negative variance still gives NaN, because the square root is taken before `Math.Abs`. The existing infinity guard only looks at `v23`, not `v4`, so infinite or NaN t-ratios reach `dui` exactly as the old value did. I leave that handling alone.

A test should pin down the numbers in the existing comment. With a z-value of 1.96, `vv` = 0.04 and a spread value of 0.5, `duh` at that index should be about 0.6147 and `dui` should be 2.5, where the old code gave 0.2. A negative spread value of the same size should also give 2.5. I would add a check that the output index for each combination of `IncludeRandom` and `IncludeFixed`, with and without the first condition, returns the new values. Finally, a round trip through `BuildResultTable` should show values still rounded to `OutputSettings.Precision`.